Several report presenters each define a private BuildReport method that only forwards its arguments to myBuilder.BuildReport. That wrapper, and the import it needs, is noise. Build should hand the builder's method to the strategy directly, with report building behaving exactly as it does now.

Right now Build calls myStrategy.PerformBuild(this, BuildReport). The private BuildReport takes a file name, an includeEnvironmentSpecificInfo flag and a ProgressId, and just calls myBuilder.BuildReport with the same three values. Nothing else happens in it, so the indirection buys nothing. The only reason the Workspace.Contract.Infrastructure using exists is to name ProgressId in that signature. The same pattern is repeated in the sibling presenters, so I'm cleaning them all the same way.

Passing myBuilder.BuildReport as a method group works only if its signature converts to the delegate type PerformBuild expects. It probably does, since the wrapper forwarded the arguments unchanged, but I still need to check that the return type and any overloads don't make the conversion ambiguous. One edge case: the method group captures myBuilder when Build runs, not when the strategy calls back. That is fine if the field never changes after construction. Once the wrapper goes, nothing uses the Infrastructure import, so it can go too. A test should confirm that Build still reaches the builder with the file name, the flag and the progress id unchanged.